The drawing client code is cluttered with casts that do nothing, such as casting a session to IDrawingSessionReplicated before calling modifyDimensionStyles. They make the calls harder to read and hide which interface really provides each method. Remove these casts across the drawing client code without changing behaviour.

In DrawingDimensionStylesMediatorCommitVisitor the commit casts drawingContext.getSession() to IDrawingSessionReplicated before calling modifyDimensionStyles with memberwise clones of the mediator's maps and sets. The same pattern shows up in DrawingContext's setActiveSheet call and in the broken view, section view and thread mediators. I infer that the session type returned by getSession() already exposes these methods. That would make the cast pure noise, and the removals elsewhere depend on the same assumption. I am dropping the cast rather than adding a typed local or a helper, because plain removal keeps the call sites minimal and lets the compiler confirm the interface.

The cast could still have had a purpose: it would fail at runtime if the session object did not implement the replicated interface. I need to check that removing it does not change overload resolution or which method gets called. The casts on the cloned collections stay, because MemberwiseClone returns object. A test should confirm that committing dimension styles still passes the same existing, added, modified and deleted collections to the session.